The gridding view model no longer builds against the updated shared raster types. Several enum members it relies on have been renamed there: input file types, the search type, band data types and the distance unit code. One namespace it imports has also been reorganised. I want this view model brought back in line so the project compiles again. Behaviour must stay the same: LAS/TAB detection, rejection of non-mappable TAB input, elliptical and circular search setup, column type mapping, and the default selection of meters in the distance unit list.

Right now this view model uses the old member names throughout. It selects meters with TeltaTroUnitCode.Meter. It tags inputs as RasterInterpolationInputFileType.Las or Tab. It sets RasterInterpolationSearchType.Ellptical for IDW, density and distance search. Its column type helper returns RasterBandDataType.Float, DateTime or Unknown. The shared definitions now use LAS, TELTATRO_TAB, Elliptical, Meters, RealSingle, DateTime64 and UndefinedData. Every one of these references is now a compile error. The same migration is going on in the processing, grouping and file-format view models. It is a mechanical alignment and should not be a redesign.

The simplest route is a straight one-to-one rename at each use site. I could add aliases or helper mappings to keep the old names alive. That would hide the real enum names and add indirection that serves nothing once every caller is migrated. The checks stay as they are. The non-mappable TAB test still requires the file type to be TAB and CoordSysString to be blank. The multi-file grouping check still accepts only LAS or TAB. LAS detection is still an Any over the file groups. When building input details, LAS still skips the coordinate-system clause and TAB still sets it. Only the member names differ.

The search type needs a close look. Both branches of the search mode check set the elliptical type. The circular case is still made by passing RadiusX for both radii with an orientation of 0. With the corrected spelling, that logic is unchanged, and I keep it that way.

One edge case is not purely cosmetic. The default distance unit is found by building a key/value pair whose key is Strings.ResourceManager.GetString applied to the enum name. With the member now called Meters, the resource lookup key becomes "Meters" instead of "Meter". The resource file probably needs an entry under that key. The item source that fills DistanceUnitCode also has to build its keys the same way. If either is off, IndexOf returns -1 and nothing is selected, exactly as the existing comment warns. I need to check the resources and the list population before I rely on this. In GetBandDataType, SMALLINT, FLOAT and DECIMAL keep mapping to the single-precision real type, the date types map to DateTime64, TIME stays Time, and anything else maps to the undefined value. The grouping view model's switch already uses the same new names, so the two stay consistent.

On imports, the Operations view-model namespace import can go. A reference to TeltaTro.Types.AddInBase is needed, probably because a type this file uses now lives there. I should confirm which one, and confirm nothing else in the file still needs the dropped namespace. Sibling files that still use the old names, and any XAML or serialized settings that store enum names as strings, probably need the same treatment.

Tests should pin down several things. The meters entry is selected by default, so the index is not -1. A TAB input with an empty coordinate system is rejected before any file checks. Multi-file input is accepted only when every group is LAS or TAB. Elliptical mode passes both radii and the angle, while circular mode gets equal radii and zero orientation. Each SQL-style column type string maps to the expected band data type, with unknown strings falling to the undefined value.